Building a project's grouped tree can throw a NullReferenceException when its grouped children contain a null entry. This happens when looking up previous buildings to restore their expanded state, when computing whether the project's data is filled, and when expanding all children from the doc pane. These paths should skip or tolerate null entries and not crash.

In ProjectPM, when I rebuild buildings I look up the matching old building with oldGroups?.FirstOrDefault(g => g.Id == building?.Id) so I can keep IsExpanded. The null-conditional only guards the collection itself, not each element, so one null entry in oldGroups dereferences g.Id and throws. The same problem comes up when IsDataFilled is computed through GroupedChildren.All(child => child.IsDataFilled). In the doc pane view model, the loop that sets child.IsExpanded = true over projectPM.GroupedChildren hits it too. I don't yet know why nulls end up in GroupedChildren, and that probably still needs a look. For now I'll make every consumer tolerate them rather than try to clean up the collection at the source.

I'm keeping each fix minimal. The lookup lambda becomes g?.Id, so a null group simply doesn't match. In the All check, a null child counts as filled, so it never makes IsDataFilled false on its own. The expand loop skips nulls. A test should build a project whose previous GroupedChildren includes a null. It should check that rebuilding still carries over IsExpanded for real buildings and that IsDataFilled depends only on the non-null children.